On the member purchase page, three things go wrong. The balance shown on first load can be out of date. After buying a product, the download link sends the member to the demo address. And the purchase record is not created as intended. The member should see their current balance and get a working download link after paying.

On first load the page reads the user through bllU.GetModelByCache(UserID, false). I take that flag to mean "use the cached copy", so the balance shown can lag behind a recent charge or top-up. Passing true should make it read a fresh copy. I still need to check what the flag does inside GetModelByCache. Before the charge, the hyperlink text reads pmodel.DownURL but NavigateUrl is set to pmodel.DemoURL, which is a copy-paste slip. The link text and its target should both use DownURL.

The record line writes new Free() where the declared type is BLL.Free. Inside Belrolio.User the bare name Free could resolve to the model class instead, so I spell it out as BLL.Free, matching the declaration. The charge itself, Price*10 through SetBalance, stays as it is. A test should check three things: the balance label matches the stored balance after a change, the link's href equals DownURL, and a Free record is written for the user.